The main part of the loose-file apply service has fallen out of step with the rest of the folder-session code. It still uses old names for apply outcomes, conflict statuses, writability and path-problem values, the change collector's result, and the run's helper methods, so it probably no longer builds. Worse, its check for whether a session needs apply recovery looks for the wrong prior state and recovery reasons, so a session left mid-apply may not be offered resume or rollback. Bring this part back in line so interrupted applies are recognised again.

This part of `LooseFileApplyService` is the entry layer. It counts skipped items for the result, asks the collector whether a group still has changes, runs the preflight, checks the source root before a batch, maps root path problems to batch block kinds, hands analyze, resume and rollback work to background tasks, and decides through `NeedsApplyRecovery` whether a session is in the interrupted-apply state. The other partial files and the domain types use a newer vocabulary, and this part still uses the old one in many places. `LooseApplyOutcome.NotApplied`, `FolderChangeConflict.FtsBlocked` and `.NotApplied`, `AnchoredWritability.NothingThere` and `.Read`, the three old `AnchoredPathProblem` members, `FolderChangeCollectionResult`, `ReadSessionSideAsync`, `AnalyzeCoreAsync` and the `resume:` argument all need to become whatever the rest of the code now defines.

Most of this is a straight mapping to the current names. The outcome that leaves the batch untouched is `StoppedBeforeWriting`, so the skipped count is `request.Items.Count - result.Applied - result.AlreadyApplied` for that outcome and for `Applied`, and 0 otherwise. The preflight log counts `Blocked` and `Conflict`, which matches the planner, since it compares against `FolderChangeConflict.Conflict`. The source-root probe closes on `Missing` and `NotWritable`, which is the same member the parent-writability check elsewhere now returns `LooseConflictReason.NotWritable` for. `RootBlockFor` treats `RootMoved`, `NotADirectoryOnPath` and `LinkOnPath` as a moved root, keeps `Missing` as a missing root, and falls back to unreadable. The collector result type becomes `CompositeChanges`, the per-selection read becomes `ResolveSelectionAsync`, and the analyze entry point calls `AnalyzeInterruptedApplyAsync`. I still need to check those exact names where they are defined before I rely on them.

For `ReplayCoreAsync`, the flag is now named `finish`. I keep its meaning: resume passes true and rollback passes false. Both still run under `CancellationToken.None`, because a replay that has started runs to its end. I rename the argument instead of adding a second method, because the replay body already branches on that single flag.

`NeedsApplyRecovery` is the one change that alters behaviour, not just a name. It currently requires `RecoveryFrom == Active` and a reason of `ProcessEnded` or `ApplyFailed`. An apply runs while the session is in `Applying`, since the completion path only ends an apply when the state is `Applying` and the lease is held. The apply run now marks recovery with `FolderSessionRecoveryReason.ProjectionContentConflict`. So the predicate should require `RecoveryFrom == Applying` and a reason of `MissingProjection` or `ProjectionContentConflict`. As it stands, a session interrupted mid-apply probably never matches, and resume or rollback would not be offered. I should confirm which component sets `MissingProjection`. If another component uses that reason for a different kind of failure, accepting it here would be wrong.

There are edge cases to keep. A `NeedsRecovery` session that came from some state other than `Applying` must still be rejected. The whole-tree group check in the collector path keeps its rule: an empty group never counts. Any other code that switches on the old enum members has to move to the new names at the same time, or it will drift again.

Tests should cover several things. One is the skipped count for a `StoppedBeforeWriting` result, for example 5 items with 2 applied and 1 already applied giving 2. Another is that a failed-mid-apply session, marked with `ProjectionContentConflict` from `Applying`, is reported as needing apply recovery. A third is that `Active`-origin sessions are not. The last is that a root probe returning `Missing` or `NotWritable` blocks the batch with the matching kind, and that each moved-root problem maps to `SourceRootMoved`.